When an installation fails, the cleanup removes the package folders but leaves their Add/Remove Programs entries in place. Users then see versions listed that are no longer installed. The cleanup should remove the entry of every package folder it deletes and keep the entries of packages it leaves alone.

cleanUpAfterFailure deletes the failed package folder. When no packages were installed before, it also deletes the tasks, the service and the whole base folder, and every package folder under packages goes with it. Nothing touches the ARP keys, so they stay orphaned. I want to collect the version names as folders go: the failed folder's name, and, on the no-preinstalled path, every directory under packages read before the base folder is deleted. Then I delete getARPKeyPath(version) for each one. A failed delete only logs a warning, because a cleanup step should not throw.

The cleanup test needs a helper that sets up an installed layout with ARP entries, plus a check for whether an entry exists. Those already live in the uninstaller tests, so I make Installed and ARPEntryExists internal instead of copying them. The test should pin down that cleanup with preinstalled packages removes only the failed version's entry and keeps the other. A second call without preinstalled packages should remove the base folder and the remaining entry.